Several MonoBehaviours, BarMove among them, copy `this` into a local variable such as `self_` only to call their own methods through it. This is noise and makes the scripts harder to read. The calls should read plainly, and behaviour must stay exactly the same.

Right now BarMove.Update and BarMove.SetBar each declare `BarMove self_ = this;` and later call `self_.cntBar()`. The local is never reassigned. It always refers to the same instance, so calling `cntBar()` directly is equivalent. In Update the call stays inside the `_jikan_genzai != _jikan_cnt` branch, after the clamping. In SetBar it stays last, after `_memori_up` is recomputed. Dropping the alias leaves the order and conditions as they are.

The same pattern shows up in Bar.SetCnt, Kasanari.Start and CursorChk, where there is even a second alias, `self_2`. I'll clean those too so the scripts stay consistent, and I'll grep for any other `self_` leftovers. Nothing else needs to change. A check should confirm that SetBar still refreshes the bar at once. It should also confirm that Update still drives `_jikan_genzai` toward `_jikan_cnt`, calls `cntBar` while they differ, and stops when they match.